When an image is inserted into the middle of the collection, or an existing entry is replaced by index, the attached native image list gets out of order or keeps the old picture. Controls then show the wrong images. Both lists should stay in the same order at all times.

Right now OnInsertComplete adds every inserted Image to the end of m_nativeImageList.Images, no matter what index it went into. Appends are fine, but an insert at an earlier position shifts every later entry in the native list by one compared with InnerList. Assigning through the indexer never touches the native list, because no OnSetComplete override exists, so the old image stays there. The native list seems to have no positional insert, so for an insert that is not at the end I clear it and rebuild it from ToImages(). I keep the cheap Add when the index equals InnerList.Count - 1, since that is the common case.

For a set, I assign the new image directly into Images[index]. Both paths do nothing when the value is not an Image. Tests should cover insert at index 0, insert in the middle, append, and replace by index, and check the native list against the collection each time.